The delivery-note window decides whether the delivery-note and invoice template dropdowns, and their "print form" checkboxes, are usable by asking whether a form without a plugin exists for that document type. It does this in three places: in two setup paths and when "create invoice" is toggled. This check should rest on the shared form records, which now carry the plugin number and name. It should not rest on the window's own delivery-note and invoice lookups. If no plain form exists, or the lookup returns nothing, the controls must stay disabled as they do now.

Today the window runs the same test in three spots. The first is a setup branch right after chkRechnungErzeugen.Checked is set to false. The second is a later setup branch. The third is the handler where all four controls are first enabled or disabled together from chkRechnungErzeugen.Checked. Each spot enables cbxLieferscheinFormular with chkLieferscheinFormularDrucken, and cbxRechnungsFormular with chkRechnungFormularDrucken. They are enabled only when GetLieferscheinFormulare() or GetRechnungsFormulare() returns at least one entry with nPlugin == 0 and cPlugin == "". A null result falls back to false.

The form class cylatroFormular now exposes nPlugin and cPlugin itself, read from the record's fields. So the plugin filter can run directly on the generic form lists per document type. I want every call site to use GetFormulare3() for delivery notes and GetFormulare1() for invoices. The numbers probably match the form type (nTyp) of each document, but that mapping still needs a check. If the two are swapped, the delivery-note controls would follow invoice forms and the invoice controls would follow delivery-note forms. I am not adding a new filtering helper in the window. The predicate is short, and keeping it inline at all three sites leaves the behaviour visibly identical. Only where the list comes from changes.

Edge cases stay as they are. The null-conditional with ?? false still disables both pairs when the list is null, and an empty list gives false through Any. In the handler, the outer assignment still narrows only when chkRechnungErzeugen.Checked is true. I need to confirm that the new getters never hand back null for cPlugin. The property reads through get("cPlugin", true), and I am not certain that returns an empty string for a missing value. If it can return null, a plain form would fail the == "" test and its controls would stay disabled. Any other callers of the old Lieferschein/Rechnung lookups, probably including the dropshipping dialog that the form class comments mention, need the same switch.

A test should cover three cases. In the first, only plugin forms exist for a type, and that pair stays disabled. In the second, one plugin-free form exists, and the pair is enabled. In the third, with "create invoice" unchecked, all four controls are disabled whatever forms exist. It should also check that each pair follows its own document type and not the other one.